Button and UI sprites are loaded from their atlas through a bare number, 2, wherever an image is created, texture-swapped or looked up. Nothing says which atlas that number means, so it is easy to get wrong or to miss during a change. I want every such call to refer to the button atlas by a readable name, with no change in what gets drawn.

Today WebView builds its close, back, forward and refresh buttons, and the sign_box shelf in the check area, with new Image2D( 2, ... ). The same literal 2 shows up across many controls: CtrlSelect's sel_bt arrows, CtrlShop's buy and back buttons, the cg.find(2, "up") lookups in CtrlHeroList, and cg.draw(2, "exp_bg") in CtrlMaterialPopList, among others. The number is an index into an atlas of button art, but nothing at the call site says so. That makes a typo or a reshuffle of atlas indices hard to spot.

I will use a named constant, IMG.BTNS, in all of these places. It is better than a helper per control because it works the same way for the constructor, setTexture, find and draw, which all take the same id argument. The constant has to keep the value 2 so behaviour is unchanged. I will also grep for any other call that still passes a bare 2 as an atlas id. A render check should confirm that the WebView buttons, the shop and the selection arrows still show the same sprites.